The tray host integration test is flaky. It picks an X display number from the process id, so it can collide with a display that is already running. Its cleanup also does not reliably end the tray helper and the X server. The test should run cleanly on shared machines.

At present sDisplay is built as 150 plus the process id mod 100. Nothing checks whether that display is free, so two runs, or an X server that is already up, can land on the same number. The X server then fails to start and the test breaks in confusing ways. I would rather scan the range 150 to 249 and take the first number with no /tmp/.X<n>-lock file, since that lock is how X servers mark a display as taken. There is still a small race between the check and the server starting, and if every number in the range is locked, First throws. I accept both for a test.

In the Finally block, oTrayer.Kill() and oX.Kill() force-kill the processes. That probably leaves the X lock file behind and poisons later runs, which the new selection would then have to skip. I would instead send a plain kill through the existing Run helper, with both pids in one call. That delivers SIGTERM, so Xvfb can remove its lock. Run waits by default, so cleanup finishes before the test returns. The test should show repeated runs reusing a free display.